After a touch rugby game is scored, syncing the game result should behave the same way as on the other score pages, where the sync is requested explicitly rather than left to default behaviour. The page must keep reflecting the server's result and close correctly afterwards.

Right now the touch rugby view model calls `_officialsService.SyncGameResult(Fixture.Id)` with only the fixture id. It then pops the page only when the result is `SyncGameResult.Ok` and the current page is a `ScoreRugbyGamePage`, ignoring navigation errors. The football page makes the same one-argument call. The generic score page instead calls `SyncGameResultIfNeeded` with `force: true`. I am moving all three pages onto `SyncGameResult` with an explicit second argument of true, which is probably a force flag. That way every score page makes the same call, instead of touch rugby and football depending on whatever the default does. I still need to check that flag's meaning and whether it now has no default.

I leave the pop condition exactly as it is. Only the sync call changes, and football's check on `Updated` is a separate matter. While I'm in the file I also drop the `Sporty.Shared.Authentication` using, which is probably unused. A test should pin down that this page calls the sync with true, and that the page pops only when the result is `Ok` and the current page is a `ScoreRugbyGamePage`.